The match test, where the player moves, shoots a bot dead, picks up and dies into the results, is not deterministic. With several bots in the room, another bot can land the kill the test expects from the player. The test should run against a single bot so it reliably checks the player's own kill.

Today the test calls StartMatch with the default `Game.MAX_IA`, so the room fills with more than one bot. Any of them can finish off the bot the player is shooting, and then the rest of the scenario checks results that depend on who scored. The test has no way to steer bot behaviour, so the simplest fix is to shrink the room. Setting `Game.MAX_IA` to 2 should probably leave one bot besides the player, though I still need to confirm exactly how that limit is counted. Making bots target-aware or loosening the assertions would hide the very thing the test is meant to check.

`Game.MAX_IA` is static and shared by every test in the process. So I save its value, move the existing body into a helper, run it inside try/finally, and restore the value even when an assertion fails. That way the other tests, including the new tutorial tests, still see the normal bot count. The test should still pin the spawn position, the starting Pistol, the kill, the pickup and the results screen, now with only one opponent.